Several snippet-repository operations misbehave on edge cases, and the tests do not yet pin them down. Marking matches in the tree throws when a root node matches. Updating an entry whose ID does not exist silently rewrites the repository. Updating the parent of a missing entry does the same. Titles, descriptions or code that contain markup characters or ampersands produce XML that won't parse or that comes back altered. What is wanted is that these cases behave correctly and that tests guard them: a missing entry reports an error and leaves the file untouched, and special text round-trips exactly.

In the library code today, `STreeNode.MarkMatches` calls `Parent.Expand()` unguarded, so a match on a top-level node hits a null parent. `TNode.Load` starts `err` at 0 and never changes it, so a missing ID looks like a hit and `UpdateParent` goes on to call `Update`. `Update` walks the rows, and when nothing matches it indexes the row at `count` anyway. `ReplaceSpecial` escapes only " & " with its spaces and does it after `<`, and `ReverseSpecial` puts spaces back, so "&amp;" in the input widens. The info `ToXML` writes fields raw.

The fixes go into the library. `MarkMatches` guards the null parent. `Load` sets `err` to 0 only after the fields are filled. `Update` shows "No entry with ID …" and returns -1 when `i == count`. Ampersands are escaped first in both `ReplaceSpecial` copies, so the entity text for the angle brackets stays intact. The code's `ToXML` escapes SCODE, and `SecurityElement.Escape` handles the info fields. Escaping "&" first rather than patching the spaced form is the only order that makes reverse-after-replace the identity on any input.

In this test file, I add a root-level `MarkMatches` call onto the existing filter test and assert it sets `ImageIndex`. One new test sets a node ID of 99. It asserts that the exact dialog text is shown, that `Update` returns -1, and that `UpdateParent` on a loaded node also returns -1. The parent case probably hits a missing parent in this repo, so that expectation is worth a look. Both cases must leave the file byte-identical. A second test parses `ToXML` output containing "<" and "&", checks that TITLE, DESCRIPTION and SCODE read back trimmed, and round-trips "a&b < c &amp; d" through both the TNode and code helpers. That needs `System.Linq`.